Record collections are not properly scoped to their application. Saving an existing collection under the wrong application ID goes through instead of being rejected. Reads are cached by collection ID alone, so one application can be served another's cached collection. An application should only be able to read or update its own record collections. Anything else should behave as not found, the same way delete already does.

The record collection service caches GetAsync results under a key built from CachePrefix and the collection ID only. Once any caller has loaded a collection, a later request from a different application can get that cached entity back, even if the query itself filters on application. The update branch of SaveAsync does no ownership check. It stamps LastModifiedOnDate and LastModifiedByUserId and calls Update on whatever entity it receives, so a foreign ID is saved under the caller's request. DeleteAsync and DeleteManyAsync already throw RecordCollectionNotFound for foreign IDs.

I'll put applicationId into BuildCacheKey and into InvalidCache. Every invalidation site then has to pass it: save, delete and the DeleteMany loop. Before updating, SaveAsync will check with AnyAsync that a row exists for this application and ID, and throw ArgumentException with "RecordCollectionNotFound" if not. It will also set ApplicationId from the caller so the payload cannot move the record to another application. The test should first read the collection under its owner (not null), then under a new application (null), so the cache is warm. After that, save and delete with the foreign ID, and deleteMany with an unknown ID, should all fail with Message_RecordCollectionNotFound.